In the offer details view model, the field behind vmButtonIsVisible is named hideButtons, but it holds true when the buttons should be shown. The name says the opposite of what the field means, which invites bugs. Rename it so it reads correctly. Also tidy the redundant boolean expression for offerAccepted. Behaviour must not change.

The backing field hideButtons feeds vmButtonIsVisible directly: the getter returns it and the setter assigns it, so true means visible. When online, the code sets it to !vmOfferAccepted, which shows the buttons only for offers not yet accepted. The logic is correct but the name is inverted. I could flip the value and negate it in the getter to match the old name, but that adds a negation for no gain. Renaming the field to buttonsVisible keeps every value as it is and makes the assignment read naturally. The field is private, so the rename stays inside this class. Still, I should search the file for any other hideButtons reference, such as the offline branch, and make sure none is missed.

offerAccepted uses a ternary that returns true or false. I'll reduce it to the plain comparison, which is still an exact, case-sensitive match on "Accepted". A test should confirm that vmButtonIsVisible is true online for a non-accepted offer and false for an accepted one, and that a status like "accepted" in lowercase still counts as not accepted.